Uploading a backup to S3 with an invalid bucket name, such as one with spaces, should be refused up front with a readable reason explaining the bucket naming rules, not fail obscurely inside the upload. This behaviour needs test coverage so it doesn't quietly regress.

The upload test already checks the early refusals from `UploadToS3`: the "S3 Backups are not enabled." reason when `UseS3Storage` is false, and "No such backup with this ID exists." for an unknown ID. Bucket name validation has no coverage. I want `instance.Settings.Cloud.S3BucketName` set to something invalid like "bad name" to give back a reason that starts with "The bucket name must only contain". I use `Assert.StartsWith` rather than an exact match because the full message probably goes on to list the allowed characters, and I don't want the test to break over wording changes.

The check goes after the unknown-ID case and uses the real `backup.Id`, so bucket validation is what rejects it. I save the configured bucket first and restore it right after, so the following `Completed(instance, api => api.UploadToS3(backup.Id))` and the `StoredRemotely` assertion still run against a valid bucket. Whether the validation in `UploadToS3` already produces this exact message prefix needs a look.